The mail queue code that builds outbox items and adds attachments is hard to read and review. It is full of throwaway booleans such as flag through flag7, local copies made only to be read once, redundant generic arguments and casts, named arguments on nearly every call, and vague names like str and text. The Demo check is a double negative that is hard to reason about. I want this code tidied so the logic reads plainly. Behaviour, log messages and response codes must stay exactly as they are today.

Today the send loop in the mail queue checks each condition through a one-use local. It sets flag from HasRecipients, flag2 from the subject check, flag3 and flag4 for attachments, flag5 for the HTML body, flag6 for the paperclip, and flag7 for Demo, then branches on it. Helpers like AddAttachment and EmbedAttachments do the same. Calls pass named arguments that add nothing, such as Type: null, mailItem: MailItem and parameter: on the logger. LINQ calls carry explicit type arguments, as in Any<string>() and Count<string>(). The body-format trace casts through int before casting to MessageBodyFormat. The COM error constant is called E_FILE_NOT_FOUND2, and locals are called str and text. None of this is wrong, but it hides intent. Each line is a small puzzle for anyone checking the recipient, attachment or demo rules.

My plan is to inline each flag into its if, drop the needless locals and named arguments, and rename things for what they hold. The constant becomes FileNotFoundResult, the tag string becomes messageAddress, and the loop variables become attachment and embeddedImage. I considered leaving the locals and only renaming them, say to hasRecipients. But most are used exactly once right next to where they are set, and the existing comments already explain the non-obvious rules. Inlining reads better. The matching cleanup in the envelope's recipient loop, where a one-use list local goes away, follows the same idea.

The Demo condition needs the most care. The current expression negates "has a value and that value is false", so it saves to the outbox when Demo is null or true. With lifted comparison on bool?, Demo != false gives true for null, true for true and false for false. That matches the comment that only an explicit false sends. The paperclip logic must keep its null handling too. A null attachment list must still leave the paperclip shown, so the inlined form has to keep the null check ahead of Count() == 0. In EmbedAttachments, "if not not-any" is just Any(). The existing quirk stays as it is: it tests message.EmbeddedImages but loops over the argument. The HTML replace can read message.Body.HtmlBodyText directly in place of a copied local, because nothing else changes it between the read and the write.

A few spots depend on types I should confirm rather than assume. Casting Body.BodyFormat and Body.BodySource straight to MessageBodyFormat, without the int step, probably works if they are already an integer or enum type, but I need to check that they are not object or some COM variant that needs unboxing. Dropping the named argument on OutboxFolderItems.Add(null) could in principle hit another overload or turn ambiguous. The same goes for the logger's Warn and Trace once parameter: is gone. I'll make sure the same overloads are still chosen, or at least that the message template still gets a single argument.

Nothing outside these methods needs to change. The constant is private and is only compared against ex.ErrorCode in the catch. Response codes, error messages, Tag contents and log templates stay word for word the same, including the "{messageTag}" trace, which now gets the joined recipients inline.

For tests I want to pin down the behaviour the rewrite could quietly break. Demo set to null, true and false should give save, save and send. A message with no recipients should add a NoRecipientGiven response and no outbox item. The paperclip should be hidden for an empty attachment list and shown for a null one. A COM error with the file-not-found code should give AttachmentNotFound, and any other code should give UnknownError, both with the same Tag format. For embedded images, the cid reference in the HTML should be replaced with the generated content ID.